Every test class that needs a logged-in user repeats the same five-step login and its OTP regex, and the copies have already drifted: some inline the regex, others call helpers on LoginTests. Logging in should be one shared step that all test files use the same way.

In this file, AshaAsync starts a session at Koramangala and then drives the login itself. It taps user.png, types the phone number 9876543210, scrapes the OTP from the screen text returned by "tap Login" with a Regex, types it into auth, and taps Login again. The address tests, cart tests and order tests each carry their own copy of this. LoginTests has Otp and LogIn helpers, but they are static and take the Session as an argument. The cleaner home is Session itself, since every copy only talks to the phone. I'll move Otp and LogIn there as instance methods, with Otp matching right-to-left on Text so it picks the last SMS or e-mail.

Here AshaAsync becomes a single phone.LogIn call, and the file no longer needs System.Text.RegularExpressions. The other test files change the same way. LogIn returns the screen after the final tap, so callers that assert MainPage can still do it. The existing tests stay as they are apart from calling Otp and LogIn on the phone, and should keep passing.